In the stage manager's fade coroutines, GoAlpha0 and GoAlpha255, the elapsed-time counter is named `color`. The same lines also write `sprite.color`, so the loops read as if they step a colour rather than count time. The counter should have a name that says it tracks elapsed fade time. Fade timing and alpha values must stay exactly as they are, and the naming should match the sibling stage manager.

Each coroutine starts a float at zero and loops while it is below `sec`. Every frame it adds `Time.deltaTime / 2`, which is why the fade takes about twice `sec`. It then writes a new alpha into `sprite.color`. The local is called `color`, so a reader meets `color` and `sprite.color` side by side in one line. That makes it easy to think the counter is a colour component, when it is really elapsed time. I am renaming it to `aTime` in both GoAlpha0 and GoAlpha255. I am making the same rename in the stage-27 manager so the fade helpers read alike. A shared helper would remove the duplication, but that is a larger move than a naming fix calls for.

The rename must be the only change. The loop condition, the halved increment and each alpha formula stay the same. That includes `sec - aTime` in this file's GoAlpha0, where the starting alpha depends on `sec` rather than 1. The comment already notes that quirk, and any change to it is a behaviour question for its own look. A test should pin the frame count for a given `sec`, the alpha sequence, and the callback firing, and check that all three match the current behaviour.